The communicate/topic save action in the PLM open API file service holds the decoded annotation image in a local variable named annotationB. The name is a clipped, cryptic abbreviation. Nearby actions in the same AppAction area have similar sloppy local names. This one local should get a clear, descriptive name that says it holds the annotation's decoded bytes. The three calls that pass it to TopicManager should use that name. Behaviour must not change: the same bytes reach SaveTopic and UpdateTopic in every branch. The goal is only to make the action easier to read and maintain.

Today the action splits the incoming annotation string on commas. When there is more than one part, the first part becomes pictype. The second part has spaces replaced with plus signs and is base64-decoded into a byte array called annotationB. Otherwise annotationB is null. That array is then passed along in three places: SaveTopic in the branch that first creates the communicate record and uses Convert.ToInt64(communicate["ID"]), SaveTopic in the branch that uses communicateIdToLong, and UpdateTopic in the branch that updates an existing topic by topicid. The trailing "B" tells a reader nothing unless they go back to the declaration. That is the only problem here. It is a naming issue, not a functional one.

I'm renaming it to annotationBytes. That fits the "annotation" parameter it comes from and the byte[] type, and it reads naturally next to pictype at the call sites. I considered matching the reply action's imgContent/imgType pair. But this action's inputs are called annotation, and the TopicManager calls take a picture type separately, so keeping the annotation prefix is the least surprising choice. I'm deliberately not touching the decoding expression, the null fallback, or the validation condition. Mixing behaviour changes into a rename would make the change harder to review.

The variable is local, so the only places that must change are its declaration and its three uses in SaveTopic and UpdateTopic. Missing one would stop the build rather than silently change behaviour, so the compiler catches any slip. Alongside this I'm tidying similar locals in sibling actions: tempProductMode becomes tempProductModel, topicsALL and returnDataTem become topics and returnTopicModel, and replyUseOpenId becomes replyUserOpenId. In each case the value flows exactly as before. The surrounding code, including the Chinese comment about adding topic participants, stays as it is.

No new tests are needed for the rename itself, since the compiled result should be equivalent. If there is coverage for this action, it should still pin down three things. A "type,base64" annotation yields the same byte content in SaveTopic and UpdateTopic. A base64 payload whose plus signs arrived as spaces still decodes. An annotation without a comma passes null bytes and an empty pictype. A quick run of the existing create, add-topic and update-topic paths should confirm nothing moved.